When a great battle run ends, the battle-level reward check needs to know which great battle and difficulty the run used. The end response resets the run, so that information has to be taken from the run as it stood before ending.

Right now `LoadData` calls `postGreatBattleEnd` and takes `info` as a third argument of the callback. That becomes preInfo, which the battle-level reward check relies on. But the end request's response resets the run. Anything read from the run state once the response is handled probably reflects the reset run, not the one that just finished. I want the snapshot taken while `MetaDataManager` still holds the finished run. Before sending the request, I build a `PreInfo` from `lastResponse.greatbattle_id` and `GetCurrentDifficulty()`. The callback then closes over that value, and the accessor no longer has to supply it. Leaving the accessor to build the info would only move the same ordering problem elsewhere.

This changes the callback shape of `postGreatBattleEnd` to `(res, result)`. The accessor and any other callers need updating to match. The error paths stay as they are: a failed request, or a missing greatbattle_earns key, shows the dialog that returns to TitleTop. A test should end a run and check that preInfo carries the id and difficulty of that run, even though the state is reset afterwards.